The scripted console driver cannot press buttons that the game draws with OnGUI, such as the in-climb skill buttons. Those buttons can therefore not be played or checked from a script. Scripts should be able to press such a button by its caption. The text view should also list what OnGUI drew.

Today the command loop handles key, wait, send, show and quit. Anything else prints the usage line. A button press only works through "send", which calls a method by SendMessage on a named object. OnGUI buttons have no object to send to. Their press is decided inside OnGUI by comparing captions, so there is no way to reach them from a script.

The host probably already has a hook that makes GUI.Button report true for one caption: Host.guiPress, which the tests' Click helper sets before one Host.Step. I'll add a "click CAPTION" command that does the same. The caption is the rest of the trimmed line after "click ", so captions with spaces still work. Then I step one frame so the press takes effect in the next frame. The usage text and header comment need the new command too. A test should press each skill button by caption and check the state it changes and the OnGUI text that follows.